When the controller is set up with figures, an id that parses as a valid key but has no matching cell is still accepted. It ends up in the figure map and in the area control. Such figures should be dropped, the same way unparseable ids already are, so that only zones with a cell remain.

In Setup, each figure's id is parsed into T, and whenever parsing succeeds (ok) the figure is stored in _figures[type] and added to _areaControl.Figures. Nothing checks that _cells holds an entry for that key. So an id like "NONE", if it parses, produces a figure with no cell behind it, and it is probably drawn in the area too. The fix that follows from the existing parse check is to require both ok and _cells.ContainsKey(type) before storing the figure. That rejects the figure at the same point as a parse failure, rather than adding it and cleaning it up later. The later-replaces-earlier behaviour for duplicate ids stays as it is. I also update the doc comment to say that ids with no cell are dropped.

A test should call Setup with one figure whose id has no cell and one valid figure, "SECOND". It should then assert that controller.Figures contains only "SECOND".